Many source files across the composite-control and table projects carry stale `using` directives for namespaces they no longer reference. Examples include Flight.*, BDP.*, HKDTUtils and several Weldalio sub-namespaces. This clutter hides real dependencies between assemblies, adds compiler and IDE noise, and makes later refactoring or project splitting harder. Each file should import only what it actually uses, with behaviour unchanged.

This file's header imports a long list of namespaces, many of which its body probably no longer touches. Examples are Flight.Development, Flight.Utils, Flight.Business.* helpers, BDP.Util, BDP.Sycer.Library, HKDTUtils.CallFun, CompositeControl.ChartSetting, Flight.Sdk.Business.Sgx.CustomView and its decorator namespace, Weldalio.Control, Weldalio.Sdk.Utils and Weldalio.Sdk.SetCommand. I plan to keep the directives the code still needs, such as Weldalio.Sdk, Weldalio.Interface, the Quotes and MergeData APIs, Jalsavan.Sdk, GalvoLin.Decorator and System.Media. I'll drop the rest rather than leave them in, because they blur which assemblies this file depends on.

The main risk is a directive that looks unused but supplies an extension method, a type that shares its name with one in another namespace, or a XAML code-behind lookup. So I'll confirm that each removal still builds instead of trusting IDE hints alone. The same cleanup applies to many sibling files. In one of them, removing usings means adding explicit System, System.Collections.Generic and System.Threading.Tasks imports that were probably relied on implicitly. The check here is a clean compile with no new warnings and unchanged runtime behaviour, not a new unit test.